The deserialization settings type is spelled JsonDeSerializationSettings in CIMKnowledgeNonspatialDataDisplay, with an odd capital S. It should use the standard name, ArcGIS.Core.CIM.JsonDeserializationSettings. That way FromJson and Deserialize match the rest of the CIM classes, and callers only need one consistently named settings type.

CIMKnowledgeNonspatialDataDisplay currently takes ArcGIS.Core.CIM.JsonDeSerializationSettings in both its internal Deserialize override and its public static FromJson. Its sibling classes do the same, including CIMKnowledgeLinkChartLayout, CIMLinkChartFeatureLayer and the organic layout settings. Other CIM code, such as CIMProportionalRenderer, is moving to ArcGIS.Core.CIM.JsonDeserializationSettings, with a lowercase s. The mixed spelling is the whole problem: the override signature has to match the base Deserialize exactly, or the code will not compile. I could add an alias or keep both types, but that only preserves the inconsistency. A straight rename of the parameter type is cleaner. The method bodies do not change: base.Deserialize, TrySetEnumMember for _mode, and the generic FromJson helper.

Other things still need a look. I need to confirm the base class declares Deserialize with the new type name. The generic FromJson extension probably has to accept the renamed type too. Any remaining references to the old spelling need to go. External callers that pass the old type name will need updating. For a test, I would round-trip the mode through ToJson and FromJson, both with a null settings argument and with an explicit settings instance.